In forum-style groups the bot always posts to the general topic, and chat admins have no way to send its messages to a particular topic. Admins need a chat setting to choose the topic the bot posts to, and a way to clear that choice so posting goes back to the general topic. Choosing should be simple: admins don't know numeric topic ids, but they can copy a link to any message in the topic they want. A reply that isn't a usable link, or that points into a different chat, should not change anything.

Today the chat settings action handles location, top sizes, admin lists and inaccessible chats, but nothing about forum topics. The chat model and service have no per-chat default topic the settings screen can set. So I need two new settings entry points, one to set the topic and one to reset it. The chat service probably also needs a method that stores the topic id, or null, and returns the updated chat so I can redraw the settings from it.

For setting the topic I ask the admin in private for a message link rather than a numeric id. A Telegram message link already carries the topic id. For a private supergroup it looks like t.me/c/{chat}/{topic} with an optional message id after it. For a public group it is t.me/{username}/{topic}/{message}. One regex with named groups chat and topic covers both forms. The private form also gives me the chat id, so I can check the link against the chat being configured. I do that by prefixing -100 and comparing with TelegramChatId. The public form has no chat group, so that check is skipped. If the text does not match, or the chat differs, I send the prompt again. The admin can retry without starting over.

The prompt follows the existing dialog pattern. It is sent with ForceReplyMarkup, and its id becomes the dialog key through _dialog.UpdateAsync, together with a TopicCommandData holding ChatId, Command, DialogRespondId and InitiatorId. When the reply arrives, UpdateChatTopicAsync first rejects incomplete data with an ArgumentException. Then it re-checks permission through GetSettingsAsync, because the admin may have lost rights meanwhile. On success it saves the topic, confirms, and completes the dialog. For that it uses the replied-to message's ids when there is one, and the message's own ids otherwise. Then it shows the chat settings again. The reset handler parses the chat id from the RESET_TOPIC callback, passes null, and redraws the settings in place through the callback overload. Both paths answer a non-admin with Settings_not_allowed_for_chat.

Alongside this, the chat service parameter names change, and calls here use named arguments, so they must follow. GetAllowedChatsAsync now takes adminId instead of playerId, which matches how it is used. SetChatInaccessibleAsync takes isInaccessible instead of inaccessible. The class gets a constructor that wires up the logger, bot client, player and chat services, geocoding, the dialog, and the preselected top limits 10, 20, 30 and 50.

Other places probably need work too. TopicCommandData needs its IsFull check. The two translation strings and the settings keyboard buttons need adding. The callback router has to dispatch ASK_TOPIC_LINK and RESET_TOPIC. Dialog routing has to send replies to UpdateChatTopicAsync. There needs to be storage for the default topic. The code that posts into chats has to actually use the topic. I still need to check each of these.

Tests should pin down the regex. A private link with and without a message id should yield the right topic. A public username link should yield its topic. Text with no link should fail to match. A private link whose chat id differs from the configured chat should be re-prompted, not saved. Reset should store null. A player who is not an allowed admin should get the not-allowed message and cause no update.